The tool still refers to the Quavilor products by their old ApplicationEnum member names, which no longer match the shared application naming. Lookups of the COM library and Excel add-in distributions, install paths and options should all use the current product identities, so installed distros are found consistently.

QueryRequieredDistros takes InstalledDistros.Infos and uses SingleOrDefault to pick the COM distro and the Excel add-in distro. It compares against ApplicationEnum.QuavilorCom and ApplicationEnum.QuavilorXlAddIn. The enum now names these members QuavilorComDll and QuavilorExcelAddIn. With the rename, this file no longer compiles until its two comparisons are updated. The match logic stays as it is: one SingleOrDefault per product, which returns null when the product is absent and throws when it is listed twice. Only the member names change.

The same rename has to be applied everywhere. The switch over dist.ApplicationEnum in the distro-handling code uses these cases. The DalbeRex dll, tlb and unzip paths now resolve through QuavilorComDll. Resources and options move to QuavilorTool in place of Reseller and ToolVisual. I'll probably grep the whole project for any leftover old names. A test should check that, given installed infos containing both products, the method returns the matching entries, and that it returns null when one is missing.